Three problems in the main window. Previewing a recording that has only just started freezes the window for several seconds and still fails if the file exists but cannot be read yet; the preview should retry by itself, a limited number of times, without freezing the interface. The "manage media lists" command only lets me add one new list; it should open a manager where I can add, edit and delete all lists. The "visit the website" command does nothing visible when the browser cannot be opened; it should open the site, or tell the user why it could not.

When a media is played, the code waits for a recording file before calling child.VLC.Play. It loops up to m_PlayWithRetry times while the path is rooted and File.Exists is false, sleeping a second on each pass. That wait has two faults. It runs on the UI thread, so the whole window hangs while it sleeps. It also only checks that the file exists, but a recording file that has just been created can exist and still be unplayable because the encoder has not written enough of it yet. In that case libvlc reports an error, and nothing tries again.

Rather than guess from the file system, I will react to the error itself. Before child.VLC.Play, I store m_PlayWithRetry in a dictionary keyed by the VLC instance. VLC_InputStateChanged currently ignores every state except Playing. It will also let Error through, and it stays marshalled to the UI thread through BeginInvoke. On Error, if the sender has retries left, I find its VLC_UserControl in m_VLC_UserControlsOpenned and start a one-second System.Windows.Forms.Timer. A blocking sleep would bring back the freeze, and a WinForms timer ticks on the UI thread, so PlayMedia can be called directly. The timer stops and disposes itself in its Tick handler.

Because PlayMedia resets the count to m_PlayWithRetry, I have to set the count myself after calling it. I write retries - 1 once PlayMedia returns, so the count really goes down and the loop ends. While the timer is pending, I set the count to 0 so a second Error from the same player cannot schedule another retry. When the tick comes, the view may have been closed or given another media, so the retry only happens if the control is still in m_VLC_UserControlsOpenned and its Tag is still the same MediaListMedia object. Any error now gets retried, not just errors on recording files. That seems acceptable because the number of tries is bounded. The Playing branch still sets the volume as before.

CmdManageMediaLists currently opens FRM_GestionDUnGroupeDeChaines through ShowDialogAjouter and saves a single list with UpdateMediaList. That is an add-only dialog, despite the command's name. I will open FRM_GestionGroupesDeChaines instead, fill it from MediaManager.GetMediaLists(), and on OK save everything with UpdateAllMediaLists. Deletions and edits made in the manager then reach storage. I still need to check that those two MediaManager members exist with these shapes and that saving all lists refreshes the lists already shown. The form keeps TopMost and gets this as its owner.

For the website command, a bare Process.Start on a URL probably does not open a browser on the runtime in use unless shell execute is requested. So I will build a ProcessStartInfo with UseShellExecute set to true and update the site address. When opening still fails, logging through LogManager does not tell the user anything. A MessageBox stating the address and the exception message does, and the exception goes no further.

Tests should pin down the retry. A view pointed at a file that is not readable at first must end up playing once the file is written. A view closed or switched to another media before the timer fires must not be replayed. The retries must stop after m_PlayWithRetry attempts. The command tests that drive the main window through its CommandManager over generated videos are a good place for these checks, along with a check that the media lists command opens the full manager.